The `btp_IsAssignable` entry point for `ImageDevice` lets exceptions from handle resolution escape to the native caller. Other exported methods report the error and return -1. Type checks should do the same, so a bad or null handle yields a reportable error and does not break the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `ImageDevice`. There is no try block, so anything the marshaler throws goes straight out. That includes a null or invalid handle, and also an interrupt. The doc comment even says so. Exceptions leaving a method that is called across the boundary are probably fatal or undefined for the host. The sibling methods in this file already follow a pattern that fits here: swallow `PyInterruptContextException` and return -1, and for any other `Exception`, call `ExchangeHost.ReportException` and return -1. I'll use that same pattern rather than invent something new. I'll also drop the comment, since it would no longer be true.

The same gap exists in the other `btp_IsAssignable` wrappers: `ImageGraphicContext`, `ImageFormat`, `TextOptions`, `ImageRenderingOptions`, `Compression`, the PDF encryption types, `TextInfo`, and the generic list. All of them need the identical wrap. The return value of -1 sits apart from 0 and 1, so callers can tell an error from "not assignable". A test should pin down three cases. A valid `ImageDevice` handle returns 1. An unrelated object returns 0. A null or invalid handle returns -1 with an error reported and nothing thrown.